The Filter enum has duplicate names for the same values: WriteableOnly for WritableOnly, and DeviceTypeCheckableOnly and DeviceDetails for ProtocolInfoTC. Callers use these names interchangeably, which is confusing. Each selection should have one name, and every caller should use it.

Filter is a [Flags] enum. Besides its real members it declares three aliases: WriteableOnly equals WritableOnly (19), and DeviceTypeCheckableOnly and DeviceDetails both equal ProtocolInfoTC. The summary comment even documents the last two as "other names" for ProtocolInfoTC. Callers pick whichever name they like. The Modbus coupler code passes DeviceDetails, the device type check passes DeviceTypeCheckableOnly, and the write paths pass WriteableOnly. Since the values are identical, behaviour is the same, but readers can't tell that these are one selection.

I'm deleting the aliases rather than marking them [Obsolete], so the compiler flags every remaining use. I'll switch those callers to WritableOnly and ProtocolInfoTC, and reword the summary so it says ProtocolInfoTC is what a device type check compares. Other projects probably reference the aliases too, so the whole solution must build. Anything that parses or serializes these enum names as strings also still needs a look. Numeric values stay unchanged, so a test only needs to confirm the build and that GetParameterDataIdAndValues returns the same sets as before.